The camera upload scan queries the media store for image paths. If reading the paths from the cursor throws, the cursor is never closed, so it leaks each time a scan fails. The cursor should be released on every path, whether the scan succeeds or errors.

Right now I query MediaStore.Images.Media.ExternalContentUri, look up the index of the "_data" column, and, if it isn't -1, await GetPathsFromMediaQueryAsync on the cursor. Only after that does imagecursor.Close() run. An exception from GetColumnIndex or from the async path read skips the Close entirely, and the cursor stays open until the finalizer gets to it. That is a resource leak, and on Android it probably shows up as cursor-window warnings or worse when scans fail repeatedly.

I'll wrap the column lookup and the read in try/finally and close in the finally. I'm not using a using block because the code calls Close explicitly today, and try/finally keeps that behavior. The case where the column is missing (-1) still reads nothing and leaves files empty, and the cursor still closes there. I'm not handling a null cursor from Query here; that still needs a look. A test should make GetPathsFromMediaQueryAsync throw and then assert that the cursor ends up closed.